On the remote graph screens, the Y-axis min and max labels show the channel's absolute limits. The curve itself is probably drawn against a separate display range. When the two ranges differ, the printed axis values don't match what the plot shows, which misleads anyone reading the readings. The labels should show the range the graph is actually displayed over.

In this file, the creators for LabelRemote0Graph1YMin and LabelRemote0Graph1YMax format their text from DispRemote0.Channel1.AbsoluteMin and AbsoluteMax. They use the channel kind's format string plus the unit name. The channel also carries DisplayMin and DisplayMax, and those are probably the bounds the plot is scaled to. So the label and the axis disagree whenever someone narrows the display range. The fix is to feed DisplayMin and DisplayMax into the same string.Format call. The format string and unit stay as they are. I don't want to redefine what "absolute" means, because other code may depend on those hard limits. The permitted-max and permitted-min labels are a different concept and stay as they are.

The same Absolute-to-Display swap has to happen everywhere these labels are set. That includes the refresh paths that rewrite the text after data loads, for Graph2 and for Remote1. Otherwise a label would start correct and then revert on update. A test should set different absolute and display ranges on a channel, then check that both the initial labels and the refreshed labels show the display bounds with the right unit.